Which premises library the room-details grid reads from depends on the hosting form's name. The premises library form reads LibraryPremises rows and every other caller reads PMPremises rows. Renaming a form, hosting the grid somewhere else, or calling before the grid sits on a form quietly changes which library is read. Callers should state which library they mean.

Today FillPremisesRoomDetails, in its non-multiple branch, sets _Project.LibraryType by calling dgvRoomDetails.FindForm().Name and comparing it to "frmLibraryPremises". It picks LibraryPremises on a match and PMPremises otherwise, then calls GetMarkObjDetailsFromLibrary. This ties a shared helper to a UI detail. FindForm can return null if the grid is not yet parented, which would throw. A renamed form would silently fall back to PMPremises.

I will add a trailing parameter, _PremisesLibraryType, that defaults to DrawingObjectType.PMPremises and assign it directly. The default keeps the marking form and any other existing callers reading the same library without edits. The premises library form then passes DrawingObjectType.LibraryPremises at each of its call sites: edit start, row selection, after marking, and after the drawing refresh. If any of those is missed, that call would quietly read PMPremises, so I need to search for every caller. The multiple-mode branch reads from the floor and is unaffected. I'll update the summary to describe the parameter. A test should check that each library type yields the matching rows and that omitting the argument gives PMPremises.